When the game starts with the wishing tree already built, it never asks the server how many times the tree has been tapped. Ribbons earned while the player was away therefore do not appear until a later scene change. A start should fetch the tap count. If the count has risen since it was last seen, the tree's new ribbon should fly in and the seen count should update.

Today the tap count is only requested by LoadingScene on each scene change. The Launcher goes straight from its steps into loading MapScene without that request, so a fresh start shows the tree with a stale count. The simplest fix is to make the same call, GameServerHelper.Instance.GetWishingTreeTapsCount(), in the Launcher just before the MapScene load. That mirrors what LoadingScene already does, so the existing handling of a risen count drives the ribbon. I don't want a second path for comparing counts. The ribbon's fade-in goes through the alpha helper, which now fetches the CanvasGroup and SpriteRenderer components as arrays and checks their length rather than comparing a single component to null. I expect that makes the first-found lookup behave reliably when the ribbon object carries those components, but that still needs a look when running the flow.

The test builds the tree by finishing every task up to and including T_BedroomCleanWishtree, then relaunches twice, with 12 and then 16 taps. At two taps a ribbon, it expects Ribbon6 and then Ribbon8 as ribbonNeadToShow, active. It also expects LastWishingTreeTapsCount to follow each count, so a second rise still shows the next ribbon, and it checks that no exceptions are raised.